In the notification template tag-replacement code, the local variable that holds the value found for a tag is called `cleanedTag`. That name is misleading. The variable never holds a cleaned-up tag. It holds the replacement value looked up on the user, local info or similar objects, and it is what gets logged and returned. Readers tracing why a tag resolved to a particular value have to work this out for themselves. I want the name to say what the variable holds, used the same way across the sibling template classes. Behaviour must stay exactly as it is.

The method splits `tagToReplace` on the first dot into at most two parts and drops empty entries. With two parts, it switches on the lowercased table name. "user" reads from `this.User` with no loader, and "localinfo" goes through `RetrieveIndexedDomainObjectValue` with `PopulateLocalInfo`. If the result is non-null, it logs "Replacement value found for {0}: {1}" and returns it. An undotted tag tries the user first, then local info, and returns the first non-null value. The comment already relies on that order, because a name present on both objects resolves to the user's value. In all of these paths the variable holds a looked-up value, never a cleaned tag, so `cleanedTag` gives the wrong idea.

I'm renaming it to `tagReplacementValue`. A shorter name like `value` would say too little in a method that also handles `field`, `tableToCheck` and `tagParts`. The sibling replacer with the transaction and lender-address branches uses the same pattern and the same misleading name, so I'll rename it there too, for consistency. While in this area I'll also fix the oddly cased `sMSTarget` in `GetUserFromTemplateData` to `smsTarget`. The name changes and nothing else does. The switch cases, the lookup order, the loaders, the null checks and the debug message text all stay as they are.

Because the variable is local, the rename cannot affect callers. The compiler will catch any occurrence I miss. Existing tests should already cover the behaviour. If they don't, a test should pin down dotted user and localinfo lookups, the precedence of user over local info for undotted tags, and the fall-through to base-level replacements when nothing is found.